In the forecast window, hiding or deleting a posted transaction row does not last. As soon as the list is redrawn, the posted row comes back and the ending balance changes again. For example, a row the user just hid returns at full colour, and a deleted row reappears. A hidden, deleted or edited posted row should stay that way while the date range and the set of active accounts are unchanged. That way, what-if adjustments to posted rows hold on screen.

Right now print() always selects every Type=3 row in FCast, deletes it, and rebuilds the posted rows from the Transactions table for each active account. That happens on every redraw, so any change the user made to a posted row is thrown away. The rebuild only matters when sdate, edate or the set of active accounts changes. My plan is to build a key from those values: the two dates, then each active account's AccID. I store the key in a field, and when the next call produces the same key, print() returns early and leaves the existing rows alone. Detecting the actual inputs is simpler and more reliable than tracking edits per row.

One edge case is the load path in the method that resets FCast. Its callers already delete the posted rows, so I clear the stored key there. Otherwise the next print() would match the old key and leave no posted rows at all. The test should hide the "Market" row and check that it stays Silver and the ending balance stays 650.00. Then it should delete the row with a Yes reply and check that the line is gone and the total is still 650.00.